When a grid that is already shown, with a summary displayed in its footer, gets bound to a new data source through SetDataBinding, the formula column's cells do not pick up values for the new rows. Rebinding should leave formula cells showing values computed from the new data.

Today the rebind path creates the band and calls InitListManager. Still inside that block, it loops over the bands and calls NotifyCalcManager(false). Only after that does it call BumpGrandVerifyVersion and DirtyGridElement(true). So the calc manager is told about the new rows while the grid's elements still belong to the old rows. Writing a formula cell's value triggers a repaint, and on a shown grid whose footer displays a sum, that repaint probably runs against stale elements. The result is that the formula results for the new rows are lost or never land. My fix is to move the NotifyCalcManager loop so it runs after the version bump and the dirtying, once the old elements are released. That way the recalculation writes into the new rows. I'd rather reorder than add an extra refresh, because the order itself is the fault. I'll put a comment on the loop explaining why it sits there.

The existing test needs to recreate the failing case. It adds a Total column with formula [Price]*2, docks the grid to fill the form, shows the form, and refreshes so the footer sum is actually painted. Then it calls SetDataBinding with the cloned table holding one row. It should check both results: the label bound to PriceSum reads "1", and the first row's Total cell reads "2".